Screens that print give users no way to choose which printer to use, so output always goes wherever the application defaults. Forms that support printing should offer a "Printer" entry in the main menu that opens a printer selection screen. Users can then pick a device before printing. Forms that don't print should not show the entry.

Today CreateMenu builds menu items from interfaces that the current form implements. For example, it adds an "Exit" item to menuExit and wires it to a handler on the nested mfh class. Each handler, such as ExitApp, follows a set pattern: it bails out if LockForm fails, then acts. Nothing covers printer choice, so I'll follow the same pattern. I'll add a handler that guards with LockForm and then opens frmPrinterSelect through FormRunner.DisplayForm with LastHandler.HideAndShow, so the calling form is hidden and comes back afterward rather than being closed.

To decide which forms get the item, I'll use a marker interface, IMenuPrinter, in RENBEBEX.Classes.Menu, checked with TypeOf, the same way the other items are chosen. That is better than a flag or a blanket menu entry. The interface and frmPrinterSelect still need to exist or be added, and printing forms need to implement the interface. Tests should confirm that the item appears on menuMain only for IMenuPrinter forms and that clicking it does nothing when LockForm returns false.